This file carries several `using` directives for namespaces it no longer needs. At the same time, `MergedReport` can resolve ambiguously because more than one imported namespace may define that name. The imports should be cleaned up so the file compiles cleanly and the intended entity type is unambiguous.

The file imports `RenveFen.Data.Data`, `RenveFen.Logic.Ancillary.Token`, `RenveFen.Logic.AR.Global`, and three `RenveFen.Logic.Workbook` namespaces (`Ancillary`, `WorkbookLogicTask`, `WorkbookLogicTask.WorkbookLogicTasks`). The code probably no longer references anything from these, so I drop them. The file also uses `MergedReport` and imports both `RenveFen.Data` and `RenveFen.Framework.Model.Entities`. A type of that name likely exists in more than one imported namespace, which gives CS0104 ambiguity now or as soon as anything shifts. I add a using alias that pins `MergedReport` to `RenveFen.Framework.Model.Entities.MergedReport`.

The alias is less intrusive than fully qualifying every usage in the body, and it matches how the sibling files handle `Workbook`, `TaxPeriod`, `Company` and similar names. I still need to check that none of the dropped namespaces supplies an extension method or type the file relies on. The build is the real test: it must compile with no ambiguity errors and no behaviour change.